The camera page has a few fragile spots that show up with odd saved settings. If the time-lapse interval is stored as 0, time-lapse mode takes one picture and then never fires again. If the saved flash mode is not among the modes this device supports, the camera page crashes when it updates its UI. The beep and shutter sounds also leave their sound file streams open every time they play. Time-lapse should keep capturing for any stored interval, an unsupported saved flash mode should fall back to a supported one, and the sound streams should be released.

Loading settings, the burst delay, self-timer delay and time-lapse interval are all clamped with System.Math.Max against 0. For delays, 0 is fine because it just means capture at once. For the time-lapse interval it is not. After each image, cam_CaptureImageAvailable sets m_remainingSeconds to m_timeLapseInterval, and the existing comment says so directly: with an interval of 0, m_remainingSeconds goes negative at the next tick, so secondstimer_tick never reaches 0 again and the series stops after the first shot. The cleanest fix is to clamp the interval to at least 1 when loading it. Then the timer always has one tick to count down to 0. I could make the tick handler treat values at or below 0 as "fire" instead, but that changes shared countdown logic that the self-timer and burst modes also use. Clamping the one setting is narrower. I'll update the comment next to the clamp and the one in cam_CaptureImageAvailable so they no longer describe the stall.

For the flash mode, the loop over m_flashModes only assigns m_flashMode when the saved value matches an entry. A stale or foreign savedFlashMode leaves it null. The dispatcher callback then calls handleImagePress with m_flashMode.ImageName and throws. After the loop, if m_flashMode is still null, I'll take m_flashModes[0] and push its flashMode to m_cam.FlashMode, as the match branch does. This assumes the list is non-empty. It is probably built from the camera's supported modes and should always hold at least one entry, but I should check how it is filled. m_cameraMode gets the same kind of assumption in the UI callback. I'll leave that as it is and only reword the comment so it no longer hedges about the flash match.

For the sounds, both the beep path and the shutter path open a stream with TitleContainer.OpenStream and hand it to SoundEffect.FromStream, but they never close it. FromStream reads the whole wave into the effect, so I can close the stream right after creating the effect and before playing. A using block would also work. A plain Close next to the existing calls keeps the surrounding try structure unchanged.

Other parts of the app change alongside this. The save path now returns early if a save is already showing, the settings helper compares with object.Equals instead of reference inequality, and the resize logic compares aspect ratios against the target box. None of these require anything in this file beyond what I've described.

A test should store edtTimeLapseInterval as 0 or a negative number and confirm a second capture still happens one tick after the first. Another should store a flashMode the device does not list, open the page without a crash, and check that the first supported mode is selected, both in m_cam.FlashMode and in the flash image.